The screen aspect-ratio code in WUtil, WScreenOrientation and WSceneController casts both operands to float in every width/height division. That is redundant and clutters these expressions. They should read more simply while computing exactly the same ratios and giving the same orientation decisions.

Each ratio, such as GetAspectRatio in WUtil, the aspect-ratio check that compares against WGameSettings.aspectRatioMin, screenAR in WScreenOrientation.SetOrientation, and the currHeight/currWidth and Screen.height/Screen.width comparisons in WSceneController, casts both numerator and denominator to float. In C#, once the left operand is a float, the int right operand is promoted automatically, so the second cast does nothing. I keep the cast on the numerator and drop the one on the denominator. Dropping both would be wrong, because that turns the expression into integer division and breaks every comparison against 1f and aspectRatioMin.

The results should be bit-identical. The edge case to care about is a zero dimension: with a float numerator the division still goes through float semantics, the same as before. A test should assert that GetAspectRatio returns a fractional value such as about 1.78 for 1920x1080. It should also check that landscape and portrait switching still trips at the same points, ratios just above and below 1f.